The list popup has two problems. If the user closes it with the back button, or any way other than tapping an item or pressing Cancel, the page that opened it never gets an answer and stays stuck waiting. It should get null, the same as for Cancel. Also, product and Oriflame item fees are written using the device's current culture. On devices whose decimal separator differs from the app's culture, the page can read the fee back wrongly. The fee should round-trip correctly on any device locale.

The popup hands its result back through the shared Constants.TCSJSONLISTVIEW task. A tap completes it with the tapped item and Cancel completes it with null. Constants.RESPONSE is reset at creation so that only the first response counts. OnDisappearing only clears Constants.OPEN_PAGE, so a back-button close leaves the task incomplete and the awaiting caller hangs. Separately, itemValue for "ListProducts"-style entries packs product, sptID and fee. The OriflameItems-by-code branch packs product and fee. Both call fee.ToString() with no culture, so 12.5 becomes "12,5" under a comma-decimal locale. The page that splits itemValue probably parses the fee with Constants.cultureInfo, and that mismatch is the cause of wrong or failed parses.

For the close path, I'm putting the fallback in OnDisappearing rather than overriding the back-button handler. OnDisappearing runs however the popup closes, so it also covers a background tap or a programmatic pop. I'll check Constants.RESPONSE: if nothing has answered yet, I set it to true and call SetResult(null). This follows the existing first-response-wins flag instead of switching to TrySetResult. That keeps one convention, and it also stops a later tap from calling SetResult a second time, which would throw. One thing still needs a look: do the tap and Cancel handlers set RESPONSE before popping? If they popped first and set the result afterwards, OnDisappearing would complete the task with null and their own SetResult would then fail. The sibling popup that also uses TCSJSONLISTVIEW needs the same guard in its OnDisappearing, and I'll change it the same way. I'll also update the header comment to say any other close yields null.

For the fee, I'm passing Constants.cultureInfo to ToString in both branches. The writer then uses the same culture the reader probably uses. Switching everything to invariant culture would also work, but it would mean changing the parsing side too, and the currency text in the same branch already uses Constants.cultureInfo. The inline comments should state which culture the fee is written in. The other branches don't format fees, so they stay as they are.

Tests should cover four things. Opening the popup and closing it via back completes the caller's await with null exactly once. A tap still returns the tapped item, and Cancel still returns null, with no exception from a second completion in OnDisappearing. With the current culture set to one using a comma decimal separator, a fee of 12.5 produces an itemValue whose fee part parses back to 12.5 under Constants.cultureInfo, for both the product and the Oriflame-by-code shapes.